The tray icon drawing code names its two colors "gold" and "plate". That no longer matches what they mean. The field colour is dimmed grey when the app is not paired, and the dark colour is the marks. Rename them so the code reads like its own summary comment: dark marks on a field.

In TrayIconImage.Create, one local is called gold. It holds the gold colour when paired is true and a dimmed grey otherwise, so the name is wrong half the time. The other local, plate, holds the near-black colour. It is painted wherever InShape(x, y) is true, which makes it the marks and not a background plate. The summary comment and the inner comment already speak of "dark marks" on a "field", so the variable names are the only thing out of step. I'll rename gold to field and plate to mark. I'm choosing role-based names over colour-based ones like "dark" and "accent" because the field's colour already changes with pairing state, and the comments use this vocabulary.

This is purely a rename of two locals, both scoped to Create. Nothing outside the method can depend on them. The colour values, the selection in the pixel loop and the byte writes stay the same, so the output pixels are identical. No new test is needed. An existing test that checks a marked pixel and a field pixel for both paired states would still cover the behaviour.